The continuous-insert failure path calls the error handler with named arguments that no longer match its parameter list, so the handler does not build. A failed or cancelled insert must still reach the open page's info bar without a logged stack trace.

When an insert from the product page fails, the handler builds a friendly and a developer message. It falls back to the ErrorInsertToDatasetFailed resources for either one that is missing. It picks INFO for user cancels and WARN otherwise, so cancels are not logged as errors. It then calls ErrorHandler.HandleError with the named arguments displayMethod and logStackTrace. The HandleError overloads are probably being reshaped in their parameter names, so those named arguments stop binding. Other callers that used isFatal: true are moving to a plain positional true for the same reason.

I will pass the values positionally: false for the stack-trace flag, then MessageViewMethod.ForceInfoBar. I need to check that the fifth parameter really is the stack-trace flag and not a fatal flag, because a wrong order would silently change behaviour. The messages, the level choice and the notification to the page stay the same.

A test should make an insert fail and check the following. BrowserManager.ShownMessages gets the message at WARN. A cancelled insert shows at INFO. No stack trace is logged.